In the match popup setup, two local variable names say something other than what they hold, and that makes the code harder to read and maintain. The character animation info for the selected character is called `nowSkin`, although it is the whole per-character record and not a skin. The value from `getPvpLevel(info.winCount)` is called `nextLevel`, although it is the player's current PVP level. The names should match their contents, with no change in behaviour.

At present the popup takes the `GameData.CharacterAniInfo` for `SelectCharacter` from `CharacterPath` and stores it as `nowSkin`. It only uses that variable to read `selectedSkinIndex`, which picks an entry from `skinList` for the icon name. The object is the character's animation info, so the name points readers at the wrong thing. I'll rename it `charAniInfo`, after its type. In the daily-win branch, `nextLevel` is set from `getPvpLevel(info.winCount)`, which is the level the current win count gives. The sprite name then adds 1 to it, and the comment right above already says the icon shows the level after that one. So the variable is misnamed and reads like an off-by-one bug. I'll rename it `nowLevel` so that `nowLevel+1` plainly means "next".

I could also make `iconSprite.spriteName` reuse the local, since the same expression indexes `CharacterPath` twice. I'm keeping the change to renames only so the behaviour is clearly untouched. Both variables are locals in this method, so nothing else should need edits, though a quick search for the old names is worth doing. There is no logic change, so no new test is needed. A check that the icon sprite name and the `"ui_pvp_level"` + (level+1) sprite come out the same before and after would confirm it.